When saving or loading game event data, a failure during serialization or deserialization leaves the file open. This covers the binary save, the XML save and the load path. An exception from the formatter or the XML serializer skips the close call. The handle leaks and the file can stay locked for later save or load attempts. Files should always be released, whether the operation succeeds or throws.

Right now each path in GameEventsLoadSave opens a stream, runs the work, then closes it in the next statement. The binary save calls bf.Serialize then theFile.Close. The XML save calls serializer.Serialize then stream.Close. The load calls either LoadXML or a BinaryFormatter with the VersionDeserializationBinder, then closes. If Serialize or Deserialize throws, for example on a type that cannot be serialized, a truncated or corrupt file, or a cast failure into GameEventsSaveData, the close is never reached. The exception then travels up with the handle still open. WorldSaveLoad has the same shape and gets the same treatment.

I'm wrapping the serialize/deserialize work (in the load path, the whole if/else) in try and putting the close in finally. A using block would also work, but this keeps the existing variables, null checks and early returns exactly as they are. It also leaves exceptions propagating just as before, so callers see no change in behaviour. In the load path, gameData is still returned after the finally, and it is only assigned when no exception occurs. I'm not catching anything here, because swallowing errors would hide corrupt saves. A test should force a deserialization failure on a garbage file, then check that the same file can be reopened for writing straight away.